The resource tests for Mission 0's map (seed 1) still aim the stone and iron mines at the old deposit positions, west of the town at -18,16 and -30,8. The map now puts the stone deposit at -10,-20 and the iron deposit at -22,16, and adds an infinite stone deposit at -4,22. The mines need to go where the deposits now are. There is also no test for the infinite stone mine. One is wanted that shows it keeps bringing stone and never reports running out.

Right now ResourceTests places the stone mine with shop item 2811 at a click of -10,14 and the iron mine with 2812 at -22,6. Those clicks assume a stone deposit at -18,16 and an iron deposit at -30,8, and the class comment says so. If the deposits have moved to -10,-20 and -22,16, probably neither mine lands against a deposit. The stone test would then fail its check that ResourceSourceReference points at a source, and the iron test would time out waiting for CurrentIron. I need to check the map again to confirm the new spots, including the four-cell infinite deposit at -4,22, before I rewrite the clicks.

The class comment gives the rule: the clicked cell decides where an even-sized building's centre goes, on the cell border away from zero. I'll pick the new clicks by that rule. The iron mine moves to -14,14. The stone deposit is now south-west at -10,-20, which is probably outside the view the test starts with. So before ordering I pan there with PanTo at -4,-20, assert that the pan succeeds, and then click -2,-18. An assert on PanTo makes a bad pan fail loudly instead of quietly placing the mine in the wrong spot. The stone test keeps its two checks: stone rises, then the NoStone indicator appears once the deposit runs dry. Both keep their 60 * 60 frame limits.

The new test orders InfiniteStoneMine, the shop's second category, item 2852, with a click at -2,14 near the infinite deposit. The behaviour to pin down is that it is not bound to any source. The infinite deposit holds no amount, so a mine that drew on it would run dry at its first load. So I assert that the mine has no ResourceSourceReference at all, passing Logged so a failure shows the log. That is a stronger check than looking at the indicator alone.

Then I wait for stone to rise by 20 over its starting value, which I take to be the fourth load, and assert that the NoStone indicator is not showing. Four loads is enough to show the mine refills without ever emptying. The threshold has to stay low for a reason: the wave's enemies reach the town hall and scare the stonecutters off after about eight loads. Waiting for much more stone would fail for reasons that have nothing to do with the mine. The limit stays at 60 * 60 frames like the other tests.

Nothing else needs to change apart from the comments. The class header should list the new deposit positions along with the unchanged shoal at 4,42. The stone mine comment should say south-west, and the iron comment should give -22,16. The fisher and the remaining tests that depend on the shoal don't need to move.